CommsModel no longer builds against the current BlackfinCore library. The reply-result values it compares against have been renamed and unified in the library; in this task the cancelled value is now spelled CANCELLED. The command groups such as FlashTableCommands are types, not namespaces. The get-all-flash task needs to compile again and keep treating a cancelled reply or a set cancel token as cancelled.

This task reads the flash indices first, then the entries. It checks `PacketEventArgs.Result.CANCELED` in two places. One is after the indices reply. The other is after the entries reply, where it is ORed with `cancelToken.Canceled` so that a cancel landing after the last read still reports cancelled. BlackfinCore's result enum has probably moved to one spelling across the board. In sibling tasks, `OK`/`Success`, `Canceled`/`CANCELED` and `Timeout` are becoming `SUCCEEDED`, `CANCELLED` and `TIMED_OUT`. So both comparisons here have to use `CANCELLED`. The import `using DorlaTia.BlackfinCore.FlashTableCommands` fails because `FlashTableCommands` is a class. I'm making it a `using static` import so its nested types still resolve without qualification, rather than prefixing every use.

Our own names stay as they are: `CommsTaskResult.CANCELED` and `cancelToken.Canceled` belong to this project or to the token, not to the library enum. The token-or-result check and the `singleTimeout` entries request don't change. The other command tasks need the same treatment, and any remaining old result names elsewhere still need a look. A test should pin down two cases: a cancelled indices reply, and a cancel token set during the final entries read. Both must map to `CommsTaskResult.CANCELED` with `Cancelled` set.